There is no test for what the account status reports when the system clock has been set back behind a time the app has already recorded. We want that case to read as a clock check rather than active, and covered so it cannot silently regress.

The account tests today cover activation with a made-up code but nothing about the state the engine loads from its data folder. I want a case where the saved state still has time left, but its recorded "seen" time is later than the current clock. The engine's "account" call should then report "CLOCK_CHECK" and not treat the account as active. No other code changes here, so I am relying on the engine's existing handling. I still need to confirm that it reads state.json from the configured dataFolder and uses that status string.

For isolation I create a fresh temp subdirectory and write a small state.json with expires at now plus 7200 and seen at now plus 3600. That puts the seen time clearly in the future while the expiry is still further out, so the only thing that differs from a normal active state is the clock ordering. I build the Harness with that dataFolder, assert on the "status" field, and delete the directory afterwards. The one-hour margins keep the test from being sensitive to small timing differences during the run.